Drawing just one piece of a texture at a screen position is too much work today. Callers must fill in a whole Sprite2D, setting scale to 1 and colour to white, every time. They want one simple call: texture name, source rectangle, optional X and Y, drawn unscaled and untinted.

The only DrawSprite in DrawingHelpers takes a full Sprite2D, so every caller that wants a plain blit has to declare the structure and set Texture, Rectangle, X, Y, ScaleX, ScaleY and Color itself. I'll add an overload that takes the texture name, a RectangleF for the source and optional X and Y defaulting to 0. It builds the Sprite2D locally and hands it to the existing DrawSprite(Sprite2D), so all drawing stays on one path. I chose RectangleF because callers probably work in floats, like the console code in the new renderer. Sprite2D.Rectangle is an integer Rectangle, so I'll convert with Rectangle.Round. Fractional source bounds then snap to the nearest pixel, and the summary should make that clear.

Scale is fixed at 1 and the colour at Color.White, which is the untinted default. Anyone needing scaling or tinting keeps using the Sprite2D form. A test should check that the built sprite has the rounded rectangle, the given corner, unit scale and white colour, and that the overload returns the existing method's Boolean result.